Creeps never pick a new wander point: sampling the navmesh in front of them always fails, so the random point stays where it was. Also, a creep that is deactivated because something is too close when it spawns still carries on through the rest of the activation setup, restoring its health, idle state, hittability and collider. Creeps should roam properly, and a cancelled activation should stop there.

In RandomizePoint, NavMesh.SamplePosition is called with an area mask of 0. A zero mask matches no navmesh area, so the call probably always returns false and randomPoint is never updated. The fix is to pass NavMesh.AllAreas. Narrowing the mask to specific areas would only matter if creeps are meant to keep out of some areas, and nothing here suggests that. The search radius stays sphereMulti and the sample origin is still transform.forward * sphereMulti ahead of the creep. A test should confirm that a creep standing on the navmesh gets a new randomPoint.

In the activation method, when checkSphere and state are true and Physics.CheckSphere finds overlaps within attackDistance*1.3f, the code calls SetActiveCreep(false) and then keeps going. The rest of the method restores full health, idle state, hittability and the solid collider, which undoes the deactivation. Returning right after SetActiveCreep(false) stops that. The layer mask of 11 passed to CheckSphere is left as it is, though it probably deserves a second look. A test should check that a blocked creep stays inactive and is not made hittable again.